The deletion hooks on the seabed impl accessors have inconsistent and often meaningless names across domain objects. Examples include IsDeletableObject, OnCanDelete, OnDeleting, CanBeDeleted and several opaque scrambled names. The compressor curve data's cache-clearing helper also has a misleading name. Maintainers want these hooks to use a uniform, descriptive "impl removing" name so that deletion code is readable and easy to search across domain objects.

In this file, the compressor curve data's CanDelete asks its CompressorCurveDataSeabedImplAccessor whether the object may be deleted, through a method called IsDeletableObject. Other domain objects do the same check under unrelated names: OnCanDelete, OnDeleting, VerifyCanDelete, CanBeDeleted, AreIndicatorsMasterDataObject, and some unclear identifiers like f73qkvfhy566p. The hook is really the accessor's response to the impl being removed, so I am standardising on the OnImplRemoving family. Where an accessor needs a distinct variant, I use names like RaiseImplRemoving, CallOnImplRemoving or BaseOnImplRemoving. The setter that swaps catalog data calls RemoveCompressorCurveDataValue(false) on the old and new CompressorCatalogDataSeabedImpl before raising CollectionChanged. That name suggests deleting a value, but the call sits next to a refresh notification, so it is probably clearing cached curve state. I am renaming it ResetPerformanceCurveCache and keeping the false argument.

This is a pure rename, so behaviour must not change. Each CanDelete still returns false when the hook returns false. The accessor classes and CompressorCatalogDataSeabedImpl have to be renamed to match, and any other callers of the old names still need a look. Existing deletion tests should pass unchanged. A useful test would check that a compressor curve whose hook refuses removal still reports it cannot be deleted.